Point types are stored and compared as plain strings, but the code spells them several different ways: `PointTypeEnum` members turned into strings with `ToString()`, `PointTypeConsts` members in upper case, and in at least one view model a `DeviceType` enum. In the pile-code logic, the electrical inherit list, the base-pile lookup, the rod switchgear handling and the distance reset for houses and cross-arms all use the enum form. I want a single, consistently named source of point-type strings used everywhere. Each comparison should keep matching the same stored values, so existing survey data behaves exactly as before.

This class compares `point.Type` against `PointTypeEnum.x.ToString()` in four places. `ElecInheritTypeList` builds cable, electric, corner and substation strings that way. `GetBasePileCode` falls back to `_pointBll.GetMaxCodePoint` when the base point is null, a substation or a corner. Creating a rod point triggers the `SWITCHGEAR_STATE` lookup. `LOOP_NUMBER`, `PARENT`, and `DISTANCE` for anything other than house or crossarm get reset to "0". Elsewhere the same checks go through `PointTypeConsts` with upper-case names such as `ROD` and `CORNER`, or through `DeviceType.substation.ToString()`. Nothing is broken yet, but three spellings of one fact invite drift.

I'm settling on `PointTypeConsts` with PascalCase members (`Rod`, `Cable`, `Electric`, `Corner`, `Substation`, `House`, `Crossarm`, `Transformer`) as the single source. Keeping the enum everywhere would mean `ToString()` at every comparison, and it ties stored data to C# identifier names. A constant can't be renamed by accident without the string changing visibly. The critical edge case is that each constant must hold exactly the string the old enum produced, which is probably the lowercase name like "rod". Otherwise existing rows stop matching, and corners or substations would no longer fall back to the max-code point. The same check applies to the keys of `PointTypeConsts.PointTypes`. `PointMetaEnum` stays an enum used through `ToString()`, since its names are the form keys. It moves into `DalriRa.App.Constant`, so usings here need a look.

Every reference to the old upper-case constants has to be renamed across BLL and view models, along with `DeviceType` uses for point types. `PointTypeEnum` can probably be removed once nothing references it. Tests should pin down four things: `GetBasePileCode` with substation, corner and null bases; the rod branch reading the switchgear state; house and crossarm keeping their `DISTANCE` while other types get "0"; and `ElecInheritTypeList` containing the same four strings as before.